The sphere preview camera setup in the materials utility is cluttered with casts that do nothing: a float being cast to float, and double literals being cast to double. They make the scene and view initialization harder to read and review. I want that noise cleaned up so the code reads plainly, with identical rendering behaviour.

The constant viewDimToeye is computed by casting scale to float before multiplying by 2.1f. Since it is declared const float and initialised from scale, scale is probably itself a float compile-time constant, so the cast adds nothing. If scale were a double, dropping the cast would break the const float initialisation, so the build itself will confirm that assumption. Likewise, the View.Position and View.Target constructors pass the literal 0.0 wrapped in a double cast, but 0.0 is already a double literal.

I only touch those spots. I keep the other casts. The double casts on center.X, center.Y and 20f * scale make the float-to-double widening explicit, and the NearClip expression is the same kind of widening. Neither is a same-type cast, and changing them is beyond this tidy-up. No other code needs to change. No new test is required. An existing render of the preview ball should come out pixel-identical, because every value computed stays the same.